The built-in administrator, whose user ID is int.MinValue, has no User row, so no rights can be stored for it. Every grant-access check therefore comes back false, and the administrator is locked out of rights it should hold. The administrator should hold every right, including request rights such as 192.

Today GetGrantAccessByUserID runs a scalar query that returns 1 only if a UserAccess row matches both UserID and AccessID. The built-in administrator uses int.MinValue and has no User row. So no UserAccess row can exist for it, and the query always yields false. Seeding rights for it is probably not possible, since there is no user row to hang them on, and it would also have to be repeated for every new AccessID. I will short-circuit in the adapter instead: if userID equals int.MinValue, return true without touching the database. Otherwise the existing query runs unchanged. I will add a summary comment so the reason is not lost.

Callers such as UserUtil.HasGrantAccess probably route through this method, but that still needs a look to confirm. The test for a fresh database should assert that HasGrantAccess(int.MinValue, 192) is true. It should sit next to the existing check that AccessIDs 186 through 197 are seeded.